PanelCommission is hard to read and maintain. The slot table, the mission detail table, the title list and the open-slot limit are each reached through a second, unreadable property name that only returns the real field. Anyone reading the contribution panel, the mission detail lookup, the slot list rebuild or the deadline loop has to work out which field each of those names means. The code should refer to its real fields directly, with the same behaviour as today.

Right now the panel opens the contribute view by indexing a get-only alias with typeContribution and passing the entry's ContributionMsgID. The mission detail lookup calls TryGetValue on another alias keyed by curMissionID. The slot-list rebuild runs only while the mission count is below a third alias. The deadline loop goes from 0 up to that same alias and reads EndTime from the slot table. Each alias has an unclear name and simply returns gMission, gDetialDictionary, _MissionTitleList or LockSlot. This is pure indirection. It adds nothing, and it hides what each line touches.

I'll point every use at the real field and delete the alias properties from the class declaration. The two private forwarding methods, which call OpenChapter and CheckComplete, go as well, and their callers will call those methods directly. The partial class is spread over several files, so every file that uses these names needs the same rewrite, or the build breaks once the properties are gone. That includes the level-based code that sets the open-slot limit, which should name LockSlot directly. I'm leaving the count property alone, the one that returns gMission.Count, and the standby bool. That keeps this step narrow, and both can get clear names in a later pass. Writing new, readable wrapper properties would be the other route the code suggests, but the wrappers give no encapsulation, so using the fields is simpler.

Behaviour should not change at all. Indexing gMission with a missing typeContribution still throws KeyNotFoundException. curMissionID is still reset only when TryGetValue finds a non-null entry. The comparison stays strict, so when the count equals LockSlot, curSlot and the list stay as they are. The deadline loop still treats slot index i as both the dictionary key and the list index, so the label and button lists still need at least LockSlot entries.

Testing is mostly about the build and about behaviour staying the same. The project should compile with no leftover references to the removed names. With LockSlot at 1 and at 3, the slot list, the State_Close toggling and the deadline labels should look the same as before. A missing key should still throw where the comments say it does.